The order line entity cannot yet hold what the reworked order form needs. It has no article description, no third discount percentage, no variant, origin-causal or contact data, and no record of which blocking promotions were applied. It also has no link back to its order header and customer. Lines should carry this data and be easy to prefill from a chosen article in the order view.

The order line class, probably RigaOrdine since other entities now reference that type, currently holds quantities, arrays copied in its clone method, and a note. The form now loads its cart through CarrelloModel.CaricaDatiDatabase, and the header gained blocking promotions (the new PromozioneBloccante type) and related flags. So each line must track the promotions applied to it, plus descriptive fields such as DescrizioneArticolo, RigaVariante, CodiceCausaleRigaOrigine, IdRigaGenerato, RiferimentoContatto, CaricoMerce and PercSconto3.

I add the back-references to TestataOrdine and Cliente with JsonIgnore. The header probably holds its lines, and the customer object is heavy, so serializing them from the line would risk cycles and bloat. Newtonsoft is the serializer the header already uses for JsonIgnore. The promotion list starts as an empty list so callers never hit null. I could set fields one by one at each call site, but the view prefills the same subset every time, so one initializer keeps that in a single place. It sets the article, description, third discount and note, and imputes quantity 1, or 0 when isQuantitaZero is true. The code, causal and price parameters are accepted but not stored, which still needs a look. I also need to check whether the clone method carries the new properties, and the promotion list in particular. Tests should confirm that both references are absent from the JSON, that the list defaults to empty, and that the 0/1 quantity rule holds.